The collision code calls the sound manager with bare numbers: 1 for the player being hurt, 12 when a zombie dies, 27 for spit landing, 29–31 for zombie growls. A cat's death switches music with a bare song number, 1. Nobody can tell from the call which sound or song is meant. Each number also has to match, by hand, the slot the clip is loaded into elsewhere, so a wrong or shifted slot plays the wrong audio with no warning. I want every sound and song reference named by meaning, with exactly the same audio as today.

Today every audio cue in this collision code is a literal index. When a zombie touches the player, a zombie's spit hits, a player bullet hits a hostile cat, or another cat's bullet hits, the code calls SoundManager.AddSound(1). That slot is loaded with "audio/catHit". A zombie killed by a player bullet plays 12, which is loaded from "audio/enemyHit". A spit impact plays 27, loaded from "audio/acidHit2". A zombie that first spots the player within 400 units picks 29, 30 or 31 from zombieVoice, and these are loaded from zombieG1 through zombieG3. When a cat dies, playSongNow is set and song2Play becomes 1. None of this says what it means unless you also read the loader.

The real problem is that two places must agree on each number: the loader that fills SoundManager.sounds, and every call site. They are only linked by matching integers. If someone adds or reorders a clip, the compiler does not catch a stale call site. The fix is to give each slot a name that both sides share. The loader, the dialog code and the menus move to the same names, so one definition controls everything.

I will keep AddSound taking an int and cast the named value at each call. Changing the signature to take the named type would be cleaner, but it reaches every caller in the project, and SoundManager.sounds is still a plain array indexed by int. The cast keeps this purely a renaming step. For the growls, the code seems to invite computing the first growl index plus zombieVoice. I am keeping the three explicit checks instead. The arithmetic would quietly depend on the three growls staying next to each other in order. It would also turn an out-of-range voice into some other sound, where today it plays nothing.

The main edge case is that behaviour must not move at all. Each named value has to equal the integer it replaces: player hit is 1, enemy death 12, acid hit 27, growls 29, 30 and 31, and the level song 1. If any of these drift, the wrong clip plays or the index runs past the array. The name for slot 12 describes its use, a zombie dying, while the file is still called enemyHit. That is fine, but the loader must use the same name for that slot. I also need to check how song2Play is read in SoundManager, to confirm that 1 really is the normal level track and not a different one.

Other places change in step: the content loading, the dialog handling that starts the boss song and plays the select and up/down sounds, and the menu and inventory code. Any call site still using a bare number is likely somewhere I haven't converted yet and needs a search. The boss song that dialog sets with 3 must map to the same song table as the level song here.

A test should pin the integer value of every named sound and song to the number it replaces, so a later reorder fails loudly and does not change the audio. It should also check that every named sound is within the bounds of SoundManager.sounds and is loaded before use. Beyond that, the gameplay checks stay as they are, including invulnerability, damage amounts and the spit being used up even when damage is blocked. A quick playthrough of a player hit, a zombie kill, a spit hit and a cat death should sound exactly as it does now.